Music track names and popup message text are typed as literal strings in many scripts, including the settings popup. When one is renamed or reworded, each copy has to be found and edited by hand, and a copy that gets missed breaks playback or leaves the messages out of step. Each value should be defined once, in one shared place.

In PopupSettings, the music toggle always ends by calling SoundManager.Instance.PlayMusic("play_music"). OnClickReplay passes the literal "Are you sure to restart level?" as the PopupConfirm message. The track name "play_music" also sits in the musics array in Scenes.Menus, so a typo in either place would play nothing with no compile error. I am changing MenuManager, MapManager, ShopItem and FBManager to read the same shared Constants class, so this file should read it too: Constants.MAIN_MUSIC for the track and Constants.POPUP_SETTING for the restart prompt.

The "Confirm" title stays a literal here, and so do the other titles in the sibling files. Here, only the message body and track name move. The constants must keep the exact current values, or playback and the prompt text change. A test should open settings, toggle music, and confirm the same track plays. It should also press replay and check that the prompt text is unchanged.